In the pack menu, dragging the pack strip a little past its end and letting go leaves it hanging beyond the end. It should always snap back to the end position on release, however small the overshoot, so the menu never rests misaligned.

When panning ends, PackMover only clamps and sets MovieTowardsCamera if the slider position or PackContent's local x has gone beyond MinX - XOffset or MaxX + XOffset. So any release that is past MinX or MaxX but still inside that XOffset band matches neither branch, and the strip stays where it was dropped. I plan to compare against MinX and MaxX directly. Any overshoot then triggers the snap, and a release exactly at the bound re-assigns the same value and still sets MovieTowardsCamera. I don't want to shrink XOffset instead, because it probably drives the drag allowance elsewhere, and that margin is still wanted while dragging.

In MenuTests, after OpenPack_Completed, the test should drag Pack3 to the midpoint between Pack3 and Pack4. The comment there puts that release 125 past the end. After "wait 1" it should assert that Show reports "packs at x -270:". The existing drag from Pack3 to Pack2, landing at -520, has to keep passing after this.